The game's config caches (setting info, city science and science level lists, and the world-war science list) hand back untyped objects. Every caller, including the workshop item's clear-cooldown and acceleration-time code, has to cast each lookup to the record type it expects. That is noisy, and a wrong key or type only shows up at runtime. I want these lookups to return the right record type directly, so callers read cleanly and type mistakes are caught by the compiler.

Right now Wow3WorkshopItem casts every cache read. It casts Cache.SettingInfo["wow_rune_clearcd_cost"] and ["wow_rune_accelerate_time"] to setting_info, Cache.WowCityScienceList[20] to wow_city_science, Cache.WowCityScienceLevelList[12004] to wow_city_science_level, and Data.worldWar.scienceList[20] to WorldWarData.ScienceInfo. The casts are there only because the containers are untyped. The same pattern repeats in the recruit, rank, fortress, report, union and chat panels, sometimes with "as" instead of a hard cast.

The fix belongs at the source. Once the caches and scienceList are typed collections keyed by string or int, as the call sites suggest, every caller can drop its cast and index directly. The alternative is typed wrapper getters per table, but that adds a function for every table. The collection's own type already says what it holds. So this file only loses its casts. The other callers lose theirs too, whether hard casts or "as".

The edge case is missing keys. An untyped hashtable probably returns null for an absent key. A typed dictionary's indexer would throw instead. getAccTime already guards scienceList with ContainsKey(20). The fixed lookups, like 20 and 12004, and the setting keys have no guard, so they depend on the config data. The chat item's "wowCity == null" check needs a look, because under a throwing indexer it would never be reached. A test should pin down that getAccTime and the clear-cooldown dialog produce the same numbers as before for the same config.